Some descriptor properties are stored as plain binary digits without a "0b" prefix. One descriptor editor already handles this correctly, but other descriptor editors and a string descriptor property use the plain checked-list editor. That editor expects the prefix, so those fields edit wrongly. Every binary descriptor field should edit consistently.

Right now this DescriptorTypeEditor overrides EditValue itself. It prepends "0b" to the stored value, calls CheckedListTypeEditor's EditValue, and strips the "0b" again if the result is a string starting with it. Another DescriptorTypeEditor derives from CheckedListTypeEditor directly, and one PropertySpec for a string descriptor names typeof(CheckedListTypeEditor). Neither of those adds or strips the prefix, so the checked-list editor probably misreads prefix-less text there. Copying the override into each place would leave several copies to keep in sync.

I will move the override unchanged into a shared BinaryCheckedListTypeEditor that derives from CheckedListTypeEditor. Both DescriptorTypeEditor classes will inherit from it, and the string descriptor PropertySpec will point at it. Each DescriptorTypeEditor keeps its own GetNames. Null values still become "0b" because of value?.ToString(), and non-string results pass through untouched. A test should edit "0000000000010010" and check that it comes back without the prefix, and check the null input case.